The brand filter enumeration in ZALDETIA.CommonLibrary.Brands lacks members that other code refers to by name, so that code does not compile. The helper classes, the brand filtering screens and the brand association code all need these names to resolve. Each new value must stay distinct from the existing ones.

The brand filter enum now runs through ShowOnlyAssociatedBrands = 13 and ShowItemsWithNoBrands_RestrictedToAssociatedBrands = 14, and NotRestricted is an alias of None. The ZALDETIA.HelperClasses code asks for Allowed, and the brand filtering screens and BrandAssociations ask for ClientAssigned, ClientAssociated, ALL_ASSOCIATED_BRANDS and ADMIN_FILTERED_BRANDS. There are also two client-filtering members, BrandFilterType_FilterClientsByAssociatedBrands and BrandFilterType_FilterClientsByDefaultBrand. None of these names exist in the enum, so every reference fails to resolve. I am going to append all of them after the last numbered member and give each one an explicit value, from 15 up to 21.

I set the values explicitly because the member just before them is the alias NotRestricted = None. Implicit numbering would count on from None and collide with existing members. I am not aliasing the new names to existing members, because I don't know what the callers mean by them, and distinct values keep their comparisons unambiguous. I also add comments saying which callers use each name from Allowed on. Many other enums in the shared libraries need the same kind of additions, and I will probably handle those alongside this one. A test should check that values 15 to 21 are distinct from each other and from 0 to 14, and that the existing values keep their numbers.